The context menus on the tree view control (the node, sub-node and sub-sub-node menus) are created with nothing that owns them. When the control is disposed they are left behind rather than cleaned up, and their handles and resources leak. The same thing happens with other context menus in the app. These menus should be disposed together with the control that hosts them, the way WinForms designer components normally are.

In InitializeComponent of EcoTreeViewControl, Meu_Node, Meu_SubNode and Meu_SubSubNode are built with the parameterless DSkinContextMenuStrip constructor, and the method never sets this.components. A context menu is a component, not a child control, so it is not added to Controls. Disposing the control's child controls therefore never reaches these menus. The usual designer pattern handles this by creating a System.ComponentModel.Container in this.components and passing it to each component's constructor. The generated Dispose then disposes that container along with the control. I'll assume the Dispose override in this class follows that pattern and disposes components when it is not null, but I still need to check it. The field itself probably already exists, since designer files normally declare it.

The alternative would be to dispose each menu by hand in Dispose. That is more code and easier to get wrong when new menus are added. Passing the container also keeps the designer happy on regeneration. The same fix belongs in EcoClassControl's three menus, in the main form's Ntf_Menu, and in the list control's Meu_LocalNode, Meu_OlineNode and Meu_AppNode. A test should dispose the control and then assert that each menu reports IsDisposed.